Button click handlers across the game's UI screens are wired inconsistently. The stage result screen wraps its handlers in a type with an unclear name, CompilerGenerated.ba, and other screens either use that same type or pass bare methods. This makes the click-handling code hard to read and maintain. I want every screen's buttons to use one clearly named, shared callback form, with each button still calling the same handler it does now.

In StageResultSuccess, the tweet, stage, retry and next buttons get their handlers wrapped in new CompilerGenerated.ba(...). Stage and retry assign the wrapper to onClick, while tweet and next pass it to OnClick(...). StageResultFailure and Title use the same wrapper. Pause, ClearedBonus, DailyItem, ScoreSheet, MissionBoard, FAQ, Appinfo and Quit instead hand over method groups directly, such as this.OnClickResume or onClose. These probably rely on an implicit conversion to whatever callable type onClick and OnClick expect. The unclear wrapper name tells a reader nothing, and the two styles hide what is really being stored.

I'm introducing a readable wrapper, ActionCallable, and using it explicitly at every call site, both for assignments to onClick and for calls to OnClick. Keeping the implicit conversions would leave the type invisible in half the files. Wrapping in every place makes all screens read the same way and lets the unclear type be retired. The anonymous delegates in Title get wrapped the same way. I still need to check that ActionCallable is accepted wherever the old wrapper or the method groups were, and to look for other call sites in files I haven't touched yet.

Behavior must not change. The tweet button in StageResultSuccess is rebuilt on each call, so only the latest handler is attached, and that stays true. In Pause, the mute placeholder still picks OnMuteButtonClick or OnUnmuteButtonClick depending on MuteDataService.IsMute(). A test should click each button on each screen and confirm the same handler fires exactly once, including both branches of the mute toggle and both language panels in Quit.